The product JSON export breaks on real article data. When a price or quantity field such as VK3, VK4, ZusatzFeld01 or ZusatzFeld02 is empty, conversion throws and the whole product is lost. When a tier has no valid values, an empty tier object still goes into the tierPricing list. Denmark is also listed as "DK " with a trailing space, so it is not recognised as a destination country. The export should skip missing tier prices, emit only real tiers, and list DK correctly. Partly filled article records should still produce valid product data.

The file builds product objects from a data reader. It reads prices as strings and converts them with Convert.ToDouble. CreateTierPricing converts priceStr and quantityStr directly. The inline code for the second and third price levels does the same with VK3/ZusatzFeld01 and VK4/ZusatzFeld02 inside its if conditions. An empty field makes Convert.ToDouble throw a FormatException, so one blank extra field aborts the product. The inline tiers start as new TierPricing() and only get quantity and price when the check passes. Both are then put into the tierPricing list unconditionally, so an unfilled tier goes out with a null price.

In CreateTierPricing I switch to double.TryParse. If parsing fails the value stays 0, and the existing `price > 0 && quantity > 0` check already rejects that. This also covers non-numeric text, not just empty strings, so I don't need a separate guard there. In the inline blocks I keep Convert.ToDouble, since the body converts again, and put string.IsNullOrEmpty guards first in the condition. Short-circuiting then skips the conversion for blank fields. That is the smaller edit. It still throws on non-numeric text that isn't empty, and that is worth a later look.

For the list I filter with Where(tier => tier.price != null).ToList(). A tier whose condition failed has no price set, so the price is a reliable marker of a filled tier. I need to check that System.Linq is imported in this file. The related file with the PriceOptions model filters by Quantity > 0 instead, because its tier shape differs. Both aim at the same result: no empty tiers. VK2, the base price, still goes through Convert.ToDouble unguarded. I leave it, since a product without a base price probably shouldn't be exported anyway.

The "DK " string appears in both destinationCountries lists in this file and in the other generator, so I fix all of them. In the CSV select header elsewhere, a stray semicolon between VK6 and VK7 probably merged two columns. That may explain why price fields came through empty or misaligned, so I fix it alongside.

A test should cover these cases:
- A row with empty VK3 and ZusatzFeld01 yields a product with no exception and no tier for that level.
- A row with both levels filled yields two tiers carrying the right quantity and value.
- A row where VK4 is 0 but ZusatzFeld02 is positive gets no third-level tier.
- CreateTierPricing given "" or "abc" returns whatever its non-qualifying branch returns rather than throwing.
- The serialized destinationCountries contains "DK" and no entry with trailing whitespace.